When a comma-separated list of parse codes contains one ending in "MULTIPLY", that code and every later code in the same call are wrongly marked irregular. The marker is also not fully stripped before lookup. Only the marked code should be irregular, and its lookup should use the code without the marker.

The loop in this parser splits toParse on commas and handles one code per pass. It clears parse at the top of each pass but leaves isIrregular alone. So once a code ending in "MULTIPLY" sets the flag, it stays true for every later code in the same call, which the existing comment even admits. The trimming is also wrong. It cuts just one character, parse.Length() - 1, so a code like "adMULTIPLY" reaches the lookup as "adMULTIPL" and probably matches nothing. I'll reset isIrregular next to parse.Clear() so it applies to the current code only. I'll trim by "MULTIPLY".Length instead of a hard-coded 1 so the length can't drift from the string passed to EndsWith. EndsWith is called with false, so the match may be case-insensitive. Trimming by length still works for any casing.

Tests should check several things. "adMULTIPLY,nn" marks only the first code irregular. The first code is looked up as "ad". A plain list never sets the flag. A bare "MULTIPLY" leaves an empty code, which still needs a look at how the lookups treat it.